In the quest challenge view, a task whose second reward has reward2_type 1 never gets that reward's icon. It shows whatever sprite the image held before, so players can see the wrong reward icon. Type 1 should show the first reward sprite, as every other valid type does.

When obj.reward2 is positive, the code converts reward2_type into an index into RewardSprite by subtracting one. It then assigns that sprite to both CurTaskPrizeImg2 and CollectTaskPrizeImg2. The guard tests that the index is strictly greater than zero. That wrongly rejects index 0, which is what type 1 maps to, so the first sprite in the list can never be chosen and the images keep a stale sprite. The existing comment even records this.

The fix is to make the lower bound inclusive (>= 0). That admits type 1 and still rejects types of zero or below. The upper bound stays below RewardSprite.Count, so an index past the end is still skipped. I'll rewrite the comment to state the valid range instead of the bug. A test should check that type 1 sets both images to RewardSprite[0], and that type 0 and type Count+1 leave both sprites unchanged.